When saving a batch of transaction rows, the screen jumps to the report screen as soon as the first row saves, before the other rows are processed and before any result dialog shows. A failure on an earlier row is hidden if a later row succeeds, and unexpected errors, such as a badly formatted operation date, vanish silently. All rows should be processed, failures surfaced, and navigation should follow the user's acknowledgement.

Right now, inside the per-row loop, a successful save sets msg to "Transaction Committed Sucessfully" and then immediately starts unycreportactivity and calls Finish(). That happens in the middle of the loop, so the remaining rows still run against a finishing activity, and the dialog built after the loop may never be seen. The per-row catch stores ex.Message in msg, but the next successful row overwrites it with the success text. The check after the loop then compares msg with that exact success string and wrongly treats the batch as clean. The outer catch is empty, so a malformed opDate, where Split('/') yields fewer than two parts, fails with no feedback.

I'll have a successful row set the success text only when msg is still empty, so an earlier error message survives and routes to the warning dialog. I'll keep the wording unchanged because the post-loop comparison depends on it. I'll move the navigation into the dialog button handler, right after alertDialog.Hide(). I still need to confirm that msg starts as "" before the loop and which dialog that handler belongs to. The outer catch will show ex.Message in a short Toast. A test should cover an error row followed by a success row reaching the warning path, and no navigation happening until the button is pressed.